The 2D level tests only cover loading a level directly and the automatic advance to the next level once every item is matched. Choosing a level from the level select screen, and the pause menu's change-level, restart and resume actions, have no coverage in 2D, so a regression there would go unnoticed. Tests are wanted for that whole path: the picked level loads with the right title, the pause menu shows the level being played, and each action lands in the right scene and game state. The auto-advance test should also start from a level that did not come through mode select.

Today the auto-advance test builds the managers and levels, loads "Level1" straight through `LoadingManager.m_Instance.LoadScene`, and checks which item/goal pair is active. It then drags the items onto their goals and expects "Level1" gone, "Level2" loaded, and both `ModeSelect.m_Instance.m_CurrentLevel` and `GoalManager.m_Instance.m_CurrentLevelIndex` equal to 2. That is the only 2D path from one level to another that gets exercised. Nothing drives `LevelSelectManager` or `PauseMenu` in 2D.

I want to start the auto-advance test from "Level3" and expect "Level4" with both indices at 4. Starting at the first level makes "next" equal to 2, and that is close enough to a default or off-by-one value that a wrong computation could still pass. A level in the middle, reached without going through `ModeSelect`, checks that the index really comes from the level that was loaded. The comment should say the level was not picked through ModeSelect.

For the new coverage I follow the pattern the fixture already uses for levels: build the scene's objects from a `SceneManager.sceneLoaded` handler keyed on `BuildNames.GetBuildIndex`. For level select, a bare `LevelSelectManager` on a new GameObject is enough to call `ChangeLevel(2)`. The pause menu needs more. I create its GameObject inactive, add `PauseMenu`, set it to `Dimensions.Two`, and wire the canvas group, level text, buttons and the three difficulty images. Then I activate it, so any `Awake`/`OnEnable` logic sees populated fields. The change-level button starts inactive, which is probably its resting state in the real scene. The handler needs the `UnityAction<Scene, LoadSceneMode>` type, so the file needs `UnityEngine.Events`. I wrap this in a small helper that calls `GameManager.GameWasPaused()` before loading "PauseMenu", the way the 2D pause button would. The helper could stay subscribed for the whole test, but opening the menu three times would then stack handlers. So it unsubscribes after its frames run and returns the built `PauseMenu`.

I need to watch a few edge cases. The level select handler stays subscribed, but it only reacts to the LevelSelect build index, so later loads ignore it. Restart is hard to observe if the reloaded scene looks the same as before. To make it visible, I mark the first pair's item matched through `m_Matchable.Matched()` and keep the old `GoalManager` reference. After restart I expect a different instance and an item that is no longer matched. After "change level" I have to check that both "PauseMenu" and the old "Level2" are unloaded, not only that "Level1" appeared.

This is a test-only change. If `PauseMenu` turns out to need a field I have not set, or reads something else in `Awake`, I will find out when the test runs and will extend the helper rather than the production code. Whether the wired fields match what the real prefab provides still needs a look against the scene.

The test should pin down several things. Picking level 2 unloads LevelSelect, loads "Level2", and sets the `LevelTitle` text to "Level 2". The pause menu's level text starts at "2". Pressing previous and then change-level swaps to "Level1" with `m_CurrentLevelIndex` 1. Restart reloads "Level1" with a fresh `GoalManager` and unmatched items. Resume unloads "PauseMenu" and leaves `GameManager.GetGameState()` at `InGame`.